On the Rhode Island other-state income area of the state screen, every Add or Edit opens the multiple-entry dialog for "Rhode Island Other State Income". These dialog instances are never released after they close. In a long session where a preparer adds or edits many rows, window handles and other resources keep piling up, and the application can slow down or run out of handles. Each dialog should free its resources as soon as the user closes it, with no change to what the user sees.

Three handlers build a new frmSTRIMultipleEntry with "OTHERTAX" and either "Add" or "Edit". For Edit they pass the OSCId of the selected dgvRIOSC row. Each handler calls ShowDialog, then reloads the summary and checks BraneNo.gblnCanCallStateCalcInTabChange to decide whether to recalculate. A form shown with ShowDialog is only hidden when it closes; it is not disposed. Its handles stay alive until the garbage collector finalizes it, and repeated add/edit cycles add to that.

The simplest fix is to call Dispose on frmMultiEntry right after ShowDialog returns. I could wrap each dialog in a using block instead, but the work after the dialog never touches the form. It only reads the grid and a global flag, so disposing straight after ShowDialog is enough and changes the handlers as little as possible. In the two Edit handlers, strRecordId is read again from dgvRIOSC.SelectedRows[0] after the dialog closes. That reads the grid, not the form, so it is unaffected by disposal. I need to confirm the dialog passes its result through the global flag or the database, and not through properties that are read later, because reading those after disposal would be a problem. From these handlers nothing seems to read it, but the dialog code still needs a look. If ShowDialog throws, Dispose is skipped. That is acceptable here because the form was leaking before anyway.

A test should open and close the Add and Edit dialogs several times. It should confirm that the summary still reloads, that the state calculation still runs only when the flag is set, and that the re-selected record id is still correct. Handle counts should stay flat across repeats.